When the exam schedule list is sorted by a column, for example by subject, and the user picks a row in schedule mode, the schedule gets saved to the wrong group. Editing should always apply to the group the user actually selected, whatever order the grid is in.

In schedule mode, with comboBoxModo at index 0, the handler takes the selected grid row's Index and uses it as the position in GRUPOS. That only works while grid row i still comes from GRUPOS row i. Once the user sorts dataGridViewListaProgramacionExamenes by a column, the visual order no longer matches, and the captured room and time land on some other group. The first column, "No.", already holds the GRUPOS position plus one for every row. So I read that cell's Value, convert it to int and subtract one. This keeps the mapping tied to the row's own data. Rebuilding the grid or blocking sorting would be heavier, and blocking sorting would also take a feature away.

This assumes "No." is always filled and stays in Cells[0]. I should probably confirm how the grid is filled. The test should sort descending by the subject column, select the last row, which is ALGEBRA group A, and enter a room. It should then check that group A gets the room and that another group, such as D, keeps its old value.